The particle effect code has small readability problems. Two of the Start overloads copy the incoming position into a fresh Vector2 for no reason. One overload's parameter is misspelled as "glowBlendAddtive". This is part of a wider tidy-up of unclear names and redundant expressions across the particle and slot-animation code. The goal is cleaner, more readable code that behaves exactly as it does now.

In this particle manager, two of the burst-starting methods call particle.Start with new Vector2(position.X, position.Y). The position is already a Vector2, and Vector2 is a value type, so the copy adds nothing. Passing position directly gives the same value to the system. The full Start overload, which takes per-part flags, names its glow flag parameter glowBlendAddtive. The misspelling carries into the assignment to glow.BlendAdditive. I rename it to glowBlendAdditive so it matches the property it sets. A parameter rename in C# only breaks callers that pass it by name. Callers that pass it by position are unaffected. I still need to check for any call that uses the named argument glowBlendAddtive: before renaming.

None of this changes behaviour. The texture-null caveat in the comment stays valid, and so does the odd 40-pixel glow offset in the full overload. I leave both alone, because this pass is about clarity only. The same pass renames tmp, tEnabled, tnumber and the animation field to descriptive names elsewhere. It also swaps the hard-coded 5x3 slot grid for Slotmachine.Reels and ReelInfo.MirrorHeight. No new test is needed. The existing particle and animation behaviour should still build and run the same, and a successful compile is the main check.